The value area calculation in the aggregated footprint bar can hang. When the levels next to the POC have no volume, or there are no levels left on one side, the loop never reaches the target volume and never exits, which freezes the indicator. The value area should step over empty price levels and always finish, even when the target volume cannot be reached.

Right now the value area loop in AggregatedFootprintBarBase starts at the POC's index in the sorted keys and repeats while vcur < vsum. It moves up only if uvol > ivol and uvol > 0, and moves down only if ivol > 0. When both neighbours are zero or missing, neither branch runs. vcur never grows and the loop spins forever. The old comment even admits it ends only once vcur reaches vsum. The same loop in the other footprint bar file has the same flaw, so both need the same fix.

I plan to base the decision on position as well as volume. Go up when uvol > ivol, or when the lower side is exhausted (ival == 0) and there is still a level above (li < keys.Count - 1). Otherwise go down whenever ival > 0, even through a zero-volume level. Break when neither side has a level left. On a tie the lower level is still taken, and empty levels are stepped over instead of stalling. I am also tightening the constructor and the shadowed Indicator property to IFootprintIndicator so the casts live in one place; callers that build these bars probably need a look.

Tests should cover several cases. One is a POC flanked by zero-volume gaps. Another is a POC at the lowest or highest key. A third is all volume on a single level. In each case the loop must end, and VAH/VAL must extend across the empty levels as expected.